The rectangle homework form does nothing when used. Clicking the operation button starts no exercise, the countdown never moves, and typing an answer never enables the answer button. The pupil's answer and the expected answer are also encoded with the literal key "CHANGEME". That placeholder was meant to be replaced, so the stored results probably can't be read back with the project's agreed value. The form should react to its controls and encode results with the project's real key, the same as the other primary homework forms that are being fixed alongside it.

Right now `PrimaryDevoirRectangle` declares `BtnOperation_Click`, `Timer1_Tick` and `Reponse_TextChanged` as plain private subs with no `Handles` clause. Unless the designer partial wires them with `AddHandler`, nothing calls them. That matches the symptoms. A click on `BtnOperation` never reaches the branch that checks `NiveauFait.SelectedIndex` and calls `Timer1.Start()`. `Chrono.Text` is never decremented. `BtnReponse.Enabled` stays false however much the pupil types into `Reponse`.

The second problem sits inside `Timer1_Tick`, in the block that fills the result list items. Both `Reponse.Text` and `ReponseOk.Text` are turned into bytes and run through a `DESCryptoServiceProvider` whose `Key` and `IV` both come from `Encoding.UTF8.GetBytes("CHANGEME")`. The result is Base64-encoded into `reponseCoder` and added as a sub-item. This happens four times in the file, across two level branches. The literal is a placeholder. Whatever reads these results back probably expects "abcde123", the value the sibling forms (`PrimaryDevoirLettreMot`, `PrimaryDevoirAccords`, `PrimaryDevoirCultureGenerale`) are also moving to. I still need to check the reading side to confirm that.

For the wiring I'll add `Handles BtnOperation.Click`, `Handles Timer1.Tick` and `Handles Reponse.TextChanged` to the existing signatures. That is the normal VB form idiom and it keeps the event binding next to the handler. It also matches what the sibling forms get. I could add `AddHandler` calls in the constructor or `Load`, but that scatters the wiring. For `Handles` to compile, `BtnOperation`, `Timer1` and `Reponse` must be declared `WithEvents` in the designer partial, which I need to check. I also need to confirm the designer doesn't already attach these handlers with `AddHandler`. If it does, every click and tick would fire twice, and the countdown would drop by two per tick.

For the key, the code almost invites pulling the value into one shared constant, since it is repeated four times here and many more times across the forms. I'm keeping the inline literals and just replacing their value. That keeps this change narrow and identical in shape to the other forms, and a shared constant can come separately. The new value is eight ASCII characters, so UTF-8 still yields eight bytes. That is the size DES needs for both `Key` and `IV`. The placeholder was also eight bytes, so the provider behaves the same way and only the output differs.

Edge cases mostly come from the timer being live now. `Chrono.Text -= 1` and the `Chrono.Text = 0` comparison rely on implicit string-to-number conversion. That works only if `Chrono` holds a number when the timer starts, which `BtnOperation_Click` probably sets. Once events fire, `Reponse_TextChanged` also runs when code assigns `Reponse.Text`, not only when the pupil types. So clearing the field between questions will enable `BtnReponse` too, and I should check that this is acceptable.

A test should pin down three things. Clicking `BtnOperation` at each level starts the timer and `Chrono` counts down. Any text change in `Reponse` enables `BtnReponse`. When the timer reaches zero, the encoded sub-items for both answers decode back to the original text with the key "abcde123", and the output matches what the sibling forms produce for the same input.